In the swipe control scheme, the drag offset is capped only in one direction. Dragging right or up speeds movement up without limit, while dragging left or down stops at the cap. Swipe strength should be limited the same way in every direction, so movement feels consistent.

Right now x and y are computed as Mathf.Min(mouseStart minus Input.mousePosition, circleSize) divided by 100. Min only bounds the difference from above. Dragging left or down makes the difference positive, so it caps at circleSize. Dragging right or up makes it negative, and Min never touches a negative value, so it grows with the drag distance. The comment itself says a difference above 200 px is capped at 2, and its example of dragging 150 px right is exactly the direction that currently goes uncapped. The result is that attraction, which is the negated offset times deltaTime times tweakableValue, is asymmetric.

The fix is to clamp each axis to the range from minus circleSize to plus circleSize with Mathf.Clamp. I'm clamping per axis rather than limiting the vector length, since that matches the existing comment and behavior. Diagonal drags can still reach up to the cap on both axes at once. A test should drag well past circleSize in all four directions and check that x and y have equal magnitude and opposite signs, and that drags inside the range are unchanged.